On the ADC temperature measurement, the Avg/Median radio buttons only matter when a measurement runs. If you switch the choice afterwards, the digital value box keeps showing the old figure. The box should follow the buttons right away and show the last measurement's average or median without measuring again. Until then the displayed value can quietly disagree with the selected mode.

Today the temperature measurement handler computes valueAdcAvg and adcMidValue. It then checks rbAdvTempAvgAvg.Checked once and writes one of them into tbBasicAdcDigValTemp. Both figures are local to that run, so once it finishes the other one is gone. Nothing handles a change of the radio buttons, so toggling them does nothing to the box. To let the box follow the buttons, I need both results to outlive the measurement. I'll keep them in form-level fields, tempAdcAverage as UInt32 and tempAdcMedian as UInt16, presumably matching the types the measurement uses. Storing both is simpler and cheaper than rerunning the ADC read on each toggle, which would also need the board open.

One CheckedChanged handler covers both rbAdvTempAvgAvg and rbAdvTempAvgMean and repeats the same choice the measurement makes. It fires twice per toggle, once for the button being unchecked and once for the one being checked. Both calls read the same state, so the result is the same either way. Before any measurement, both fields are zero and a toggle shows 0. That is worth deciding on, or at least pinning down in a test. A test should measure once, flip the buttons, and check that the box shows the average, then the median, with no new ADC access.